Sound effects across the GUI are played with bare numeric IDs such as Sound.Play(17) and Sound.Play(2). Nobody can tell which sound a call plays without looking it up, and it is easy to pick the wrong one. Calls should name the sound they intend, so the code reads clearly and stays consistent across windows.

In SimpleWindow, opening a window calls Sound.Play(17) and closing calls Sound.Play(2). The same two numbers appear for open and close in UncharmDialog, BuildCOWindow and RemoveJunkWindow, while GiftItemsDialog opens with 17 and BigDialog closes with 2. Other numbers are spread the same way: shop, orders, quests, building placement and paper hints. The meaning of each number lives only in the sound table. I'll give Sound named constants for each ID in use and replace every literal call site with them. I won't add per-sound wrapper methods, because one Play(int) entry point keeps the call sites uniform and is a smaller change.

Every constant must map to exactly the number it replaces. Then no sound changes at all. For example, 17 becomes the open-dialog constant and 2 the close-dialog constant. The guard in SimpleWindow's close path that returns early when disable_close is set or scene is null stays as it is. Nothing here needs a new test. The check is that each constant equals its old literal and that no numeric Sound.Play calls remain in the GUI code.